The wrapper classes that call native methods through `il2cpp_runtime_invoke` do not compile. Object pointers are written into argument slots and passed to native helpers without the pointer types C# requires. The project needs to build again, and every native call must keep passing the same arguments it passes today.

In `UnitActionTrigger1006`, the one-slot argument array is a `void**` from `stackalloc void*[1]`. The code stores `IL2CPP.Il2CppObjectBaseToPtr(e)` straight into it, and that helper returns an `IntPtr`. C# has no implicit conversion from `IntPtr` to `void*`, so the assignment fails to compile. The same mistake shows up in many sibling wrappers: `UnitActionTrigger1004`, 1005 and 1007, the UI `Init` wrappers, `UnitActionFeedback112` and 114, and others. Related spots also need explicit conversions. One is the `byte*` field address handed to `il2cpp_gc_wbarrier_set_field`, which probably takes an `IntPtr`. Another is the argument array passed to `il2cpp_runtime_invoke` in `Task113`.

I am adding an explicit `(void*)` cast at each store rather than retyping the arrays as `nint*`. The casts leave the pointer values unchanged. The writes that already go through `*(nint*)` casts compile as they are, so I leave them alone. A null managed argument still becomes a zero pointer. A check should confirm that the whole project builds, and that a null `e` still reaches native code as a zero slot.